Several test classes each carry their own private copies of the same reflection helpers for reaching into the client's hot-loaded logic: reading a static of Common_MainLogic, reading a member of a client object, and fetching a seat by id. The copies have drifted slightly. The tests should share one version of these helpers, so a fix or tweak lands once and every test behaves the same.

This test class defines Member, plus CurGameRoom and ClientSeat. CurGameRoom uses the Hot helper to get the Common_MainLogic type, then tries a field named CurGameRoom and falls back to a property with that name. ClientSeat calls GetGameSeatByID on the room. Another test file has nearly the same trio, but there the room comes through a general Logic(szMember) lookup: field first, else property. Other tests inline the ILType lookup themselves. I am moving Logic, Member and ClientSeat into the shared test base as protected statics, so this class just deletes its copies and inherits them. Hot stays, because it has its own uses here. I am not keeping CurGameRoom, since Logic("CurGameRoom") does the same job.

There is one small difference. The old CurGameRoom would return null if neither a field nor a property existed. The shared Logic throws instead, because it calls GetProperty(...).GetValue without a null check. That is acceptable, because CurGameRoom always exists. The existing scenario tests should still pass unchanged, and they exercise ClientSeat and Member through the base class. I should also check that any callers here that used CurGameRoom() directly are moved to Logic("CurGameRoom").